Several popup flows in the UI tests, such as unlocking a story with keys and deleting an army's downloaded voices, only check that the popup opens and is confirmed. They never check what the popup tells the player. A wrong count or the wrong army name would pass unnoticed. The tests should pin down the exact Japanese wording the player sees.

Right now the story-unlock test clicks story 1102 and waits for PopupUnlockStory. It then presses button 1 and expects the PopupMultiSelect that says keys are lacking. At no point does it read the popup's labels. The voice-deletion test works the same way: it calls OnClickArmy with 0, waits for the PopupMultiSelect question and confirms it. Only afterwards does it check that the voice folder is gone. So the popup could show a wrong stone count or the wrong army and these tests would still pass.

For the unlock popup I'll read the m_HaveStoneText and m_UseStoneText fields through GameRun.Field<Text> and assert their exact strings. They should say the player holds 7 and that 5 are used. Those numbers have to agree with the user state the test sets up, which I still need to check. The question popup has no named label field I can rely on, so there I'll use Assert.Contains over GameRun.Texts and look for the sentence naming 織田軍. I'll add these checks before the button presses, while each popup is still live. Other tests are getting similar message checks, for example the leave-confirm sale price. The gacha union label is now expected to read 織田 rather than 織田軍, so the army-name source probably changes elsewhere. That makes it worth pinning down exactly which form the deletion question uses.